Updating an existing tab loses it if the new values are rejected. For example, a StrID too long for its column makes the save fail, but the old row is already deleted. A failed update should leave the existing tab unchanged. It should show an error instead.

Right now the save path opens one SqlConnection and does three things on it with no transaction. It counts rows by CodeName128, deletes the matching row if one exists, then inserts the new row. Service and Country are always set to 1 and 15. When the insert throws, for example because strID128 is longer than the column allows, the delete has already run. The old row is gone and only the "Hata" message box is left. I want the delete and the insert to be one unit. I'll begin a transaction on the connection, pass it to the count, delete and insert commands, and commit only once the insert succeeds. If the insert fails, the commit never runs. Disposing the connection then rolls the work back, so I don't need an explicit rollback in the catch.

The test should edit an existing tab and set txtStrID128 to 130 characters. It should check that exactly one message comes back and that it starts with "Hata: ❌ Hata:\n". It should also check that the server rows still equal the expected set. The valid-update path must still report "güncellendi".